The icon size choices use names that spell out pixel counts (24, 32, 48, 64). Users should see descriptive size names instead, Small through Extra Large, so the setting reads naturally and does not tie the options to exact pixel values. Existing sizes must still map to the same dimensions.

IconSizeToDoubleConverter currently maps the IconSizeOption members Size24, Size32, Size48 and Size64 to 24.0, 32.0, 48.0 and 64.0, with 32.0 as the fallback. The reverse direction buckets a double: at most 28 gives Size24, at most 40 gives Size32, at most 56 gives Size48, and anything larger gives Size64. A non-double value falls back to Size32. Since the enum members are being renamed to Small, Medium, Large and ExtraLarge, this converter has to follow. I keep every numeric value and threshold exactly as it is, so only the names change and not the rendered sizes.

The rename goes beyond this file. The enum definition, any XAML or view-model references, and any display strings need updating. If the setting is stored by member name, saved values probably need a migration. Tests should check both directions: each option maps to its double, and the boundary values 28, 40 and 56 land in the lower bucket.